In the update flow, the result of the check for running management programs sits in a one-letter variable, `a`. Its purpose is unclear to anyone reading the code or the log line that uses it. The code should be easier to follow without changing how the update behaves.

Before updating, the method calls VerificaEsecuzioneGestionali on _listaGestionali. The comment says that call removes running programs from the list in place, and that its returned result is only logged so the update still goes ahead for the programs that are not running. The result is stored in `a` and used once, to log Success. That name says nothing, and the code next to it already uses Italian descriptive names like _listaGestionali. So I'll rename it to esitoVerificaEsecuzione, which names the outcome of the execution check.

This is a pure rename. The log text stays "Dopo di verifica gestionali in esecuzione, success:…" with the same value, and the call and its side effect on the list are untouched. I'm not making the update depend on Success, because the comment says it only gets logged. No test needs to change beyond confirming the code builds. Any other references to `a` in this scope still need a look so they get renamed too.